The tokenizer has two problems. A tab next to a space, as in "a\t b", leaves a double space in the fragment instead of "a b". And a limited result from GetTokens with a maxCount can hold different fragments, in a different order, each time it is enumerated. Each call should return one stable result.

The whitespace loop collapses "  " first and only then turns tabs into spaces. It repeats while the length changes. Replacing a tab with a space keeps the length the same, so in "a\t b" the first pass finds no double space, the tab becomes a space, and the length does not move. The loop then stops with "a  b". Swapping the order fixes this. Tabs become spaces first, so every pair they form is visible to the collapse in the same pass, and the length check stays meaningful. I'll update the comment to match.

The limited path orders by length times a random factor and then calls Take, but it returns the deferred query. Every enumeration draws fresh factors and can pick a different set. Materializing the result into a list makes the randomness happen once per call. A maxCount of zero or less still yields nothing. Tests should check that "a\t b" gives "a b", and that enumerating one limited result many times always gives the same sequence.